The managed sequence handle type carries the same name as the native vfcore.SequenceHandle, so the wrapper's field and the handle's operators blur which one is meant. The debug trace path also still uses an old native helper name. The wrapper layer should build cleanly against the renamed managed handle and the current NativeModule API.

SequenceWrapper keeps its owning handle in the readonly field _pInterface, typed as the managed SequenceHandle class. That class wraps a pointer to vfcore.SequenceHandle, which has the same short name, and op_MemberSelection already spells out vfcore.SequenceHandle* to tell them apart. I am renaming the managed class to NgSequenceHandle, and this file has to follow. I only change the type name. The field name, the readonly modifier and the protected access stay as they are, so subclasses and partial parts that use _pInterface keep compiling.

In ObjectChanged, the trace block converts pObj with NativeModule.ToRTObject. I am switching it to NativeModule.GetRTObject to match the current API. I should confirm that GetRTObject takes a CPRTObject* and returns a CRTObject*, the same way the old call did, so GetClassName gets the same input. The call sits inside the Is_wPrintf_User_Level_Active(341u, 14u) guard, so a test should turn that trace level on and check that the class name and change type still come through. Other uses of the old handle name elsewhere in the project probably need the same rename.